The test suite repeats the same setup in many classes: scene loading, server start-up, polling loops, facility strings and UI panel scaffolding. The plug-in tests also cover billing's unpaid answer, which the pay job tests already exercise as a failed purchase. The same behaviour is checked in two places, and a fixture change means editing every copy. Each behaviour should be checked once, in the class that owns it.

PluginTests has a fact, BillingReportsAPurchaseFailedOnALaterFrameAndNothingOwned. It subscribes to GoogleIABManager's purchaseFailedEvent and queryInventorySucceededEvent, calls GoogleIAB.purchaseProduct and queryInventory, and checks that the failure only arrives after a PlayerLoop.Frame and that no purchases are owned. This is probably the same ground PayJobTests covers through the game's pay flow, so the plug-in class keeps a second, lower-level copy. I'll drop it and remove the System and System.Collections.Generic usings it needed. I'll also change the class summary so it lists the LZF codec and the button click, and says where billing's unpaid answer is now checked. The LZF and button facts stay as they are.

This is part of a wider cleanup. StartTests, HeroJobTests and TownJobTests between them build their own main scene, server, wait loops, Facility strings and panel trees. Those should move to TestGame, as Start, StartServer, WaitFor, LoadData, Facility and Panel. Before I remove this fact, I still need to confirm that PayJobTests asserts the failed event arrives on a later frame and that the inventory reports nothing owned. Otherwise that coverage is lost rather than moved.